The messages popup drops filter buttons. When the notification groups include "Replies", every group after it is missing from the popup, so users cannot filter by those message types. All groups except "Replies" should get a button, in their original order, whatever position "Replies" has in the list. Separately, selecting a popup button by title fails when the caller passes a lowercased, space-free form of a title that contains capitals, such as a multi-word group name. That form should find its button regardless of the button title's capitalisation.

In Start, when isMessagesPopup is set, the loop runs i over notificationGroupMetaInfos but reads each entry through j, which only counts kept groups. As long as nothing is skipped the two stay in step. The first time the entry at j is named "Replies", the loop continues without advancing j, so every later pass looks at that same "Replies" entry and skips again. Everything after "Replies" is lost, and the tail of popupButtons stays null. Groups before it come out right, which is probably why this went unnoticed.

The fix is to read the meta info through i everywhere in the loop body: the "Replies" name check, title, extendedLabelKey, iconName and backgroundColour. j keeps its role as the count of kept groups and goes on driving placement into popupButtons, so the array layout logic stays as it is, with slot 0 for "All" and kept groups shifted up. I could instead advance j before the continue, but then j would mean "source index" and no longer "kept count", and placement would leave a gap. Reading through i keeps the two meanings apart. I'll also rewrite the comments that describe the stuck-j behaviour so they describe the corrected one.

Cases to think about: "Replies" first, in the middle, last, or absent. When it is absent, output is unchanged. When it is last, nothing visible changes either, since nothing followed it. When it is first or in the middle, the groups after it now appear.

In the title lookup further down, the third comparison lowercases the incoming title but only strips spaces from popupButton.title without lowercasing it. So a lowercased, space-free title can only match if the button's title is already lowercase. Lowercasing the stripped button title makes that path match case-insensitively like the first one.

A test should build a group list with "Replies" in the middle and check that every other group gets a button with its own title, icon and colour, in order. It should also check that a lookup with a lowercased, space-free title selects a button whose title has spaces and capitals.